Crypto history bars from Alpha Vantage show the wrong volume. The value being reported as volume appears to be the market cap column, not the traded volume. Crypto bars should carry the real traded volume, so that volume-based charts and indicators are correct.

Right now ProcessHistoryStringDataCrypto splits each CSV row on commas and skips any row with fewer than 11 columns. It fills Open, High, Low and Close from columns 1 to 4 and reads Volume from column 10. The crypto rows are laid out as time, then OHLC in the market currency, then OHLC in USD, then volume, then market cap. That puts volume at index 9 and market cap at index 10, so every bar currently gets market cap as its volume. The fix is to read Volume from column 9.

I keep the length check at 11 columns. The row still has to contain market cap at index 10 to be the expected crypto shape, even though we no longer read that column. I'll also update the comment to describe the column layout, so the indices are not confused again. A test should parse a sample 11-column row whose volume and market cap values differ, and assert that Volume equals the column 9 value.